A fresh local database should not come with tasks already in it. Today a new installation shows tasks the owner never created, and the tests lean on those ready-made tasks. The wanted outcome is that a new database starts with an empty checklist and the owner adds their own tasks in «Задачи». The today checklist should then show only what the owner or the store set up. Tests should create the tasks they need and stop assuming ones already exist.

Right now the `LocalClient` test harness builds `TodayChecklistService` from tasks, executions and readings. It also passes the rules repository, the policy, sessions, the location and the clock. That dependency on `Rules` and `location` is probably how the today view picks up or creates the built-in tasks. Once a fresh database is empty, the service no longer needs either one. I am dropping them from the constructor, so the harness has to build it with only tasks, executions, readings, policy, sessions, time, the one-time lifecycle service and the delegated mode. Other callers of that constructor still need a look.

The tests assume seeded data. `FirstCheckboxAsync` digs out a checkbox task, and other tests search the day's list for a `TemperatureHumidity` task or for a daily checkbox whose name does not contain «правила». With an empty database all of that fails. I could seed a fixture database, but that would bring back the very assumption I am removing. Instead I am giving `LocalClient` a helper that creates a daily task through `TaskManagement`, the path the owner really uses. It defaults to the Day block with an optional time, and it takes the execution type so a climate task can be created the same way.

Creating a task needs owner rights, so the helper calls `UnlockOwnerAsync` first. That method creates the PIN on the first call and unlocks afterwards, so repeat calls are harmless. Tests can then drop their own explicit unlocks. The tests should pin down that ticks, climate validation and backup restore work against tasks the test created itself. A store device that has been bootstrapped should see exactly the single task that the store provides.